The voucher-sharing code in this form still calls the sharing helpers under their old Daqiq-prefixed names. The single-account guard, the document share request and service, and the PDF merge helper in the Sharing namespace now carry a different prefix, so these references no longer line up. The form should call the helpers under their current names so the project builds, and sharing one or several vouchers should keep behaving exactly as it does now.

This form shares vouchers in three places. It calls RequireSingleAccount on the Daqiq share account guard, built from BuildSanadShareRelations over the selected ShIds. It builds a DaqiqDocumentShareRequest with a title that depends on whether one or several vouchers are selected, and passes it to DaqiqDocumentShareService.Share. When it builds a combined PDF, it merges the per-voucher files with DaqiqPdfMerge.Merge. The Sharing types are probably now under the Melrolia prefix, since the expense form also moves to MelroliaDocumentShareRequest and MelroliaDocumentShareService. So the fix here is to point these four references at MelroliaShareAccountGuard, MelroliaDocumentShareRequest, MelroliaDocumentShareService and MelroliaPdfMerge, and to change nothing else. I don't want type aliases or forwarding shims under the old names. The codebase is moving prefixes in both directions at once (the schema contract goes from Melrolia to Daqiq, the business type service from Daqiq to Melrolia), and keeping old names around would make that harder to follow.

The logic stays as it is: the guard's handling of accountId, including the account 0 case for a single rejected voucher, the early return on a cancelled selection, the result summary alert, and the rule that merging is skipped when perSanadPdfs is empty. Any remaining callers of the old Sharing names elsewhere still need a look. A test should check that the project compiles, that sharing one voucher and several vouchers still gives the same title and account, and that the merged PDF file exists afterwards.